The album search form is hard to follow because its local variables have meaningless names. The two RichTextBox helpers used for text matching are called box1 and box2, and the DataSet that feeds the results grid is called table5, though it is not a table at all. That name sits next to a real DataTable called table6. Anyone changing the note or picture-reference searches has to work out which box holds which column and what "table5" actually is. Please give these variables names that say what they hold, with no change to search behaviour or to what the grid and status bar show.

The method declares two RichTextBox instances, box1 and box2, at the top. In the note/add-note search, box1 is loaded from column 5 of the albumtable row and box2 from column 6. Which boxes get filled depends on RadioButton8, RadioButton9 and RadioButton10. Both boxes are then searched with Find for the text in TextBox3, and the results go into traiter2 and traiter5. The only thing that tells you column 5 is the note and column 6 is the additional note is the radio-button grouping and the "NoteAddNoteTable" name. So I'll call them notesBox and addNoteBox, which makes the search block read straight.

The second confusing name is table5. Both the picture-reference branch and the note branch declare a local System.Data.DataSet called table5, right beside a DataTable called table6. It holds table6, gets passed to DataGrid1.SetDataBinding, is used for the record count in StatusBar1, and is set to null at the end. Naming a DataSet like a table invites mistakes, especially when table5.Tables[...] is what reads the rows. I'll call it gridSet in both branches, because its only job is to back the grid binding. I'm leaving table6 alone for now. It is a real DataTable, and renaming it would touch far more lines in the row-building loops. I would rather keep this rename small and easy to review than do everything at once.

I considered renaming only the boxes, since the DataSet name is merely misleading rather than wrong. But the two branches declare the same variable the same way, so both should be renamed together. Otherwise one block would use different names from its twin. These are all locals, so nothing outside the method can depend on them. I still need to check every use inside each branch: the Tables.Add call, the binding, both Rows.Count reads in the status text, and the final null assignment. Missing one would leave a compile error rather than a silent bug, which is reassuring.

While touching the two Find calls I'll drop the redundant ToString on TextBox3.Text. Text is already a string, so the argument passed to Find is the same. The empty-string guard that returns 0 when TextBox3 is blank stays exactly as it is. That guard matters because 0 counts as a match under the following "!= -1" test, so a blank search still matches every record. I'm not altering that.

Edge cases are limited to scope. Each declaration is made separately inside its own branch, so using the same name gridSet twice causes no clash. The box variables are declared once at method level and reused per row after Clear, and that pattern doesn't change. The table names "PicRefTable" and "NoteAddNoteTable" and the status text " records" / " record" / " selected." also stay the same.

To test, I'd run a picture-reference search and a note search with each of RadioButton8, 9 and 10. I'd check that the grid shows the same rows as before and the status bar count reads the same. I'd also confirm that an empty TextBox3 still behaves as before.